The UI test suite has grown and overlaps itself. The round trip that writes the configuration and reads it back is a long, slow test. Saving settings when the window moves is checked in a separate test, apart from the test that already changes the address and speed and moves the form. I want a leaner suite with fewer, non-overlapping tests. The save-on-move behaviour should still be checked, just not in a test of its own. No coverage that matters should be lost, and the suite should be quicker to run and easier to read.

The write-and-read-back test connects to a simulated sensor line and ticks six check boxes. It sets three combo boxes to indexes 6, 2 and 1 and types "1250", "50" and "12750" into three time fields, then clicks ZapisParametrov_button and waits for "Konfigurácia zapísaná.". It then clears every field, clicks ReadConfig_button, waits for "Konfigurácia vyčítaná." and compares each field with what was written. It is the only user of System.Linq in this file, through its Select calls. It involves many controls and two device round trips, and I judge it is probably covered well enough by the rest of the suite. I still need to confirm that the write and read paths keep coverage elsewhere before I drop it.

The other overlap is the save-on-move test in a sibling file. It changes Parity_combo and BurstDelay_comboBox, moves the form to (50, 60), then opens a second FormDriver and reads the values back. That slot is being given to a test of the Help menu. This file already has a test that does most of the same setup. It sets AdresaZariadenia_ComboBox to index 1 and Speed_combo to index 3, moves the form to (37, 41), then connects and checks that "S: 5A 5A 5A 5A 5A" appears in the log. So I fold the save-on-move check into that test rather than keep a second one.

After the move, and before connecting, I pump the message loop for 100 ms so the move handler can run. Then I assert that SensorConfig.cfg in AppDomain.CurrentDomain.BaseDirectory has a line that is exactly "5A". Assert.Contains over File.ReadAllLines matches whole lines, not substrings. The timing matters: the assert has to come before ui.Connect. Connecting also saves the file, so a later check could not tell the two saves apart. A short comment will say that the file is saved on the move already and then again on connecting.

One edge case is the pump length. If 100 ms is not enough for the move to be handled, the file will not yet hold the new value and the test will fail. The test should pin down that moving the window alone writes the chosen setting to disk. It should not assert the form position or other fields from the file, since the earlier test covered read-back at the next start and I am not keeping that. Once the big test is gone, the System.Linq using goes with it.